Every call to the LogFileManager logging helpers (Debug, Info, Warn, Error, Fatal) has to pass an exception argument, even when there is nothing to attach. Callers end up writing a trailing null just to satisfy the signature, and new helper code that only wants to log a message has to do the same. Callers should be able to log a plain message with just the text and the logger type. Existing calls that pass an exception, or an explicit null, must keep working.

Each of the five static methods takes a message, a Type and an Exception. It gets a log4net logger for that Type, reads the caller's name from stack frame 1, and forwards a prefixed message plus the exception to the matching log4net level. Nothing in the methods checks the exception, and log4net takes a null exception for these calls, so a missing exception is already a normal value. The only problem is the signature: callers such as the client-loading Info call have to spell out a trailing null.

I'll give the ex parameter a default of null on all five methods and keep them consistent with each other. The alternative is a two-argument overload per level that passes null along. I'm avoiding it because the helpers identify the caller by reading frame 1. An overload that forwards to the three-argument method adds a frame, so the logged name would become the overload instead of the real caller, unless each overload copies the body. Default parameters avoid that, because the compiler fills in the null at the call site. Existing calls that pass null or an exception compile and behave as before, so they need no changes, though trimming the trailing null can happen later. A test should check that calling Info or Error with only two arguments compiles and logs the message with the caller's own method name in the prefix. It should also check that passing an exception still attaches it.